The geoid grid readers name their loop counters backwards. The count of latitude rows to read is called `nLong`, and the count of longitude columns is called `nLat`. The longitude of each grid point sits in a variable called `k`, and the far corner of the model is held in `temp_lat`/`temp_long`. Anyone checking the row/column reads or the clamping against `NumberLat`/`NumberLong` has to keep translating in their head, and a later fix could easily go wrong because of it. The names should say what each value means, the same way in every reader, with no change in behaviour.

In this reader, the extraction code divides the latitude span (`maxLL.Y - minLL.Y`) by `Math.Abs(DeltaLat)` and stores the result in `nLong`. It divides the longitude span (`maxLL.X - minLL.X`) by `DeltaLon` and stores that in `nLat`. It then caps `nLong` with `gmf.NumberLat + 2` and `nLat` with `gmf.NumberLong + 2`. The outer loop runs over `nLong` and steps `latIt`, and the inner loop runs over `nLat` and computes a longitude into `k`. So the arithmetic is consistent, but each name describes the other axis. That is why the code looks wrong when it is actually right. In the header parsing, `temp_lat`/`temp_long` are really the far edge of the grid and become `MaxPoint`.

I want the names to follow the structure of the file rather than the coordinate they step through. The outer count becomes `nRows` and the inner count becomes `nColumns`. The per-point longitude becomes `longIt`, to match the existing `latIt`. The far edge becomes `end_lat`/`end_long`. I could simply swap the names, so that `nLat` counts rows of latitude. But "nLat" still reads like "number of latitude values", which is ambiguous. Rows and columns fit naturally with `iin`/`jin` and with the seek arithmetic in the other readers.

The same swapped names appear in the other geoid readers. One does a bounds-clipped read with a 44-byte header. Another uses integer seconds with an 80-byte header, and there the trailing seek uses `gmf.NumberLong - jin - nLat`. I'll rename all of them together so the readers stay parallel. In this file the counts are doubles compared against int loop indices. I leave that, the floor of 2, and the `+ 2` cap alone, because the goal is a rename with no change in behaviour. Every use has to move together, including the endian branches inside the inner loop. If one is missed, the code won't compile, so the compiler catches any gaps.

Since nothing should change in behaviour, a test should lock down the output. For a fixed grid file and bounding box, it should check the exact number of points, their order (rows outer, columns inner), and each point's X as longitude, Y as latitude and Z as height. It should cover a box small enough to hit the floor of 2, and one large enough to hit the `NumberLat + 2`/`NumberLong + 2` caps. It should also confirm that `MaxPoint` still equals the start plus delta times count. If such tests don't exist yet, they're worth adding before the rename.